Signatures produced by the PDF signing code use the legacy approach: SHA-1 over the signed byte ranges, with that hash embedded as the content of a PKCS#7 message, declared through the /adbe.pkcs7.sha1 subfilter. SHA-1 is deprecated, and current readers and validators flag or reject such signatures. Signed PDFs should instead carry a detached PKCS#7 signature over the document's signed bytes using a SHA-256 digest, with a matching subfilter. That way they validate cleanly in modern viewers and meet current signature expectations.

The code reads the document bytes before the signature placeholder (lNeededBytes) and the portion after it, starting at GetByteRangeSecondOffset. It puts them into bReadAll and hashes them with SHA1CryptoServiceProvider. It then wraps that 20-byte hash in a ContentInfo and builds a non-detached SignedCms. So the hash is embedded as the signed content, and the CMS layer digests it a second time. That is the /adbe.pkcs7.sha1 model, and it ties the document digest to SHA-1 no matter what the signer uses internally.

I'm switching to the /adbe.pkcs7.detached model. The ContentInfo wraps the signed bytes themselves, and SignedCms is constructed with detached set to true, so the encoded output carries only the signature and certificate, not the content. I set the CmsSigner's DigestAlgorithm to the SHA-256 OID so the message digest attribute is SHA-256 rather than relying on the framework default. The subfilter string where the signature dictionary is built has to become /adbe.pkcs7.detached at the same time, or readers will interpret the structure wrongly. I'm keeping IncludeOption as EndCertOnly. Nulling bReadAll no longer frees anything, because the ContentInfo still references the array, but that is harmless.

One edge case is size. Detached output omits the content, but a SHA-256 digest is larger than SHA-1, so I still need to check that the encoded signature fits the zero-filled /Contents placeholder sized by contentsSize. A test should sign a document, decode the CMS, and assert that it is detached and that the digest algorithm is SHA-256. It should then verify with CheckSignature against a ContentInfo rebuilt from the two byte ranges, and confirm that changing a single byte inside the ranges makes verification fail.